At the till, an item scanned by its barcode (for example "2*" and the code on the display, ended with Enter) is not sold the same way as an item entered by its number. The sale line should carry the item's own number and the quantity typed, not the scanned code, so that after F3 and payment the receipt is stored, invoiced and booked to the cash customer just as a sale by number is. Today barcode sales can end up under the wrong item number, or the keystrokes arrive at the wrong time.

When Enter is pressed on the display, the till types the display text into tbVareNo with SendKeys.Send. That input is queued, so tbVareNo only gets the characters after the handler returns. The handler then sends a Tab and runs its lookups, and the timing of the queued keys against that Tab is not something I want to depend on. On top of that, the barcode branch of the lookup replaces strVare with the stored VareNr for the discount query but leaves tbVareNo holding whatever was typed. So the line that is built and stored probably carries the scanned code as its item number, where the number branch writes VareNr back.

I will make two changes in the till. The display text goes into tbVareNo directly, at its caret, through SelectedText, because that control already has focus. This happens synchronously and before the Tab. In the barcode branch, tbVareNo.Text is set to the stored VareNr, as the number branch does. I prefer this to keeping SendKeys with a DoEvents after it. That would still go through the input queue, and SendKeys also gives special meaning to some characters in the text it is given. Setting SelectedText instead of Text keeps the behaviour "typed at the caret", the same as the keystrokes it replaces.

I want a test that runs the whole path through the till. It should open it, log in employee 98, put "2*5701234567892" on the display, send F3 and F8 to tbDisplay, and pay in the NorroNixShow dialog. In that dialog the test sets TbxPayNow to 250 and calls buMakeBetaling_Click and buOk_Click. Any other dialog counts as a failure, so I want its text recorded. The test must pin down three things: the only message is "paid OK", MainFormHost.Errors is empty, and one query joins PosKart, PosLine and FAKHVD through the "Pos " plus BonNo reference. That query should yield "PB-V1|2.00000|1|250.00": the item number (not the barcode), a quantity of 2, exactly one FAKLIN line, and Debpost amounts for that voucher summing to 250. The item costs 100, so 250 for two probably reflects VAT on top. I will keep to the numbers the run produces and not read more into them.

The item PB-V1 is inserted with Barcode '5701234567892' and Lagerkode 2. The product cache is reloaded with ProductTools.GetStaticProductsList(true) so that the till can find it. I also clear MainFormHost.Errors before the run, so errors from earlier tests do not count against this one.

Invoicing and booking to POS-1 probably need more of the customer than the minimal setup row has. I will extend the shared setup insert with Gruppe, Valuta 'DKK', Momskode, vat_code and Betalingskode. Because this is shared setup, the existing till tests get the same richer customer, and they should still pass with it.

Cleanup has to remove everything the sale leaves behind, before the run and again in finally. That covers PosLine, PosPayLine and PosKart for register 1, the employee, the item and its InvenTransactions, FAKLIN and FAKHVD for POS-1, Debpost, and the Finansposter whose text mentions "(D:POS-1 ". After that, CleanUp runs as well. The finally block also resets OnDialog and disposes of the till, so a failed run does not leak a dialog handler into later tests.